On the calendar's consent client list, scrolling to the last row loads the next page. When that request returns "no more clients," the list and the consent-for-signature button both disappear, even though clients are already loaded. The list should stay visible after the last page.

In Calendar_Page.GetAllClientsList, a response code "102" appends clients. "104" hides clientList1 and btnNurseSign no matter what is already there. The same handler probably runs for the paging request that fires when the last row appears. So a user who reaches the end of a populated list gets an empty page back and loses everything on screen. The "104" branch is right only when nothing is loaded. I'll guard it with list_CI.Count <= 0. Then a first search with no matches still hides both controls, while an empty later page leaves them alone. I'll also update the comment about "104". Comparing against the current request (the request != loadRequest check) stays as it is.

In the test, after the list shows 3 items with Diaz Carla, I'll raise SendCellAppearing for the third item on the UI thread to trigger the next-page load. I'll wait a second, then expect the list still shows the same 3 items. The follow-up search for Roy confirms that the list still works afterwards.